The test suite is order-dependent. Mono reads the registry location only once, at the first registry access. If a test such as one building MainForm touches the registry first, VlcTests cannot point it at the stubbed VLC registry and fails. Registry lookups in tests should be isolated and deterministic regardless of test order.

The shared test setup already isolates configuration: it creates a fresh temp directory and points XDG_CONFIG_HOME at it. The registry gets no such treatment. Under Mono the registry path comes from MONO_REGISTRY_PATH, which is read once, at the first registry read, and then cached. MainForm performs a registry read, so any test that constructs it before VlcTests fixes the path for the whole process. VlcTests probably relies on a stubbed VLC registry under stubs/vlc and then sees the wrong one. Setting the variable inside VlcTests would be too late in that ordering.

So I set MONO_REGISTRY_PATH in the same early setup, to a "registry" folder under AppDomain.CurrentDomain.BaseDirectory. I only do this when the variable is unset, so an externally chosen path still wins. I still need to check that the build copies the stub registry into that output folder. A test should confirm that VlcTests passes when it runs after a MainForm test.